The add/edit state enum is referred to under many names across the forms: New/Modi, eNew/eModi, tAdd/tModi/tModify, fsNew/fsEdit, AddNew, EDIT, and even Chinese names. Settle on one naming, Add and Edit, so every dialog compares against the same members and the save branches stay readable.

This save routine picks a branch from this.tstat. When it equals TStat.New, it inserts using the profile id from the add constructor and records the current user as the inputer. When it equals TStat.Modi, it updates keyed by GIID from the row and keeps the original inputer. Other forms spell the same two states differently: eNew and eModi, tAdd with tModi or tModify, fsNew and fsEdit, AddNew, EDIT, and 修改/添加. So any caller that sets one spelling while a dialog checks another would probably skip both branches and save nothing, which is what the pay-type dialog's comment warns about.

I am moving every caller and every check onto TStat.Add and TStat.Edit in the same pass. I am not keeping the old names as aliases, because that would leave the confusion in place. In this file that means renaming only the two comparisons, with the branch bodies left as they are. I still need to look at the enum definition and every remaining reference so the build stays clean. A test should confirm that opening this dialog for add inserts and opening it for edit updates.